Some local names in the app registry code say the wrong thing. In getDatResource, the variable that holds the matched resource is called "fallback", though no fallback is involved. getAllAvailableApps builds its list in a variable named "a". The image_stretch value goes through a temporary named "osmMagicBorder" before it reaches the setting. I want these cleaned up so the code reads honestly, with no change in behaviour.

getDatResource loops over the resources for an appID and keeps the first one whose hasPlist(appID) is true. It stores that one in "fallback", which starts as null, and returns it. The name suggests a default being chosen, but the variable just holds the match, or null when nothing matches. I'll rename it to "found". The comment about subapp x carrying a text named y.plist stays as it is. In getAllAvailableApps, "a" says nothing about what the list holds, and it only collects each VirtualApp's AppID, so "appIDs" fits. In the plist loader, the image_stretch attribute (default "250") goes through Convert.ToInt32 into a local "osmMagicBorder". That local is used exactly once, to set Setup.MAGIC_IMAGE_STRETCH_BORDER. I'll assign straight to the setting and drop the local.

All of these are purely local. No signatures change and nothing outside these methods is touched, so no callers need updating. The behaviour stays exactly the same. A non-numeric image_stretch still throws from Convert.ToInt32. The global Setup state is still overwritten whenever a subapp loads, which the existing comment already points out. A no-match lookup in getDatResource still returns null. Tests only need to confirm that lookups and loading give the same results as before.